The device capture log is written to a single captureLog.txt at the root of the RIS output folder, while archived copies go into the per-user folder under Reporting\CaptureLogs. Users who share a machine therefore overwrite each other's live log, and an archived "previous session" can belong to someone else. Each user's live log should sit in their own folder, and the prior session's log should be kept when a new session starts.

Today the logger setup already builds the per-user folder lCaptureLogPath and the backup prefix lCaptureLogFilePath ("captureLog-"), and it creates that folder if needed. But lCaptureLogOutputPath points at the output root, and the archive step copies from a second, hard-coded root path. The live file and its backups end up in different places, and the live file is shared across users. The smallest fix is to build lCaptureLogOutputPath from lCaptureLogPath. The copy should then use that same variable, not repeat the path string. Otherwise the two could drift apart again, which is close to how things stand now. The existing logic that deletes a stale backup before File.Copy stays as it is. A user's first run finds no old live file in their folder, which should be harmless, but I still need to check that the existence test guarding the copy looks at the new location.

The test should fake a previous session. It writes captureLog.txt into the per-user folder with a fixed last-write time, then resets mCaptureLogStarted and mCaptureLoggerClass so the next trace message sets the logger up again. After logBaseAudioeDeviceTraceMessage it checks that the backup named from that timestamp exists and holds the old content. It deletes the backup afterwards so reruns start clean.